The metaclass helpers in our wizard and component units use an opaque type name, `__na21253d601aa31a4612b438b`, for class references in `ClassType`, `ClassParent` and `InheritsFrom`. Callers can't tell what that type means, and it is hard to read or maintain. These signatures should use a readable, descriptive class-reference type consistently across all units.

Right now each metaclass wrapper, `MetaTIWGalleryCategory` in this unit, declares `ClassType()` and the static `ClassParent(Self)` as returning `__na21253d601aa31a4612b438b`, with a matching `TAliasTypeAttribute(typeof(...))` on the return. The static `InheritsFrom(Self, AClass)` takes `AClass` of that type too. All three just forward to `TObjectHelper`. The name says nothing about its role, and the same name is repeated across many units. I'm switching it to `TClassReference`, because that describes what these values are.

The type has to change in the signature and in the alias attribute together. If only one moves, the metadata and the real CLR type disagree. The other units change in the same pass: IWOctaneDSNTestWizard, IWFormListManager, IWCompMenu and IWContainerBorderOptions. Where a nested class inherits from the old type, like `fi` or `np`, the base class changes as well, and so do local `Result` variables. Any remaining use of the old name still needs a search across the project. A test should check that `ClassType()` and `ClassParent` return `TClassReference` instances and that `InheritsFrom` accepts one and gives the same answers as before.